Setting a full frame of uncompressed data on an image leaves some rows the wrong size. A stored compressed row that is longer than the row length is kept, so it retains stale trailing bytes. After the copy, every row should be exactly one uncompressed row long.

When a frame is written, the loop goes over the rows array and copies RowLen bytes from data at offset i*RowLen into each row. It replaces a row only when it is null or shorter than RowLen. The comment already says stored rows may be compressed. A compressed row is not always shorter than the raw one, and if it is longer it survives. Its first RowLen bytes are overwritten, but the tail still holds leftover compressed bytes and the array length no longer matches RowLen. Code that reads rows probably uses the array length, or treats these rows as compressed data.

The fix is to allocate a fresh buffer whenever the length differs from RowLen, not only when it is shorter. I also reword the comment. Rows that already have exactly RowLen bytes are still reused. A test should store a row longer than RowLen, set the frame, and check that the row's length is RowLen and its bytes match the source.